In the archiver data store dialog, the data base level's mode page and the file level's Files page are not wired to the dialog. They do not load the level they belong to, and edits made on them are not saved. For example, a base directory typed on the Files page is lost. Both pages should load their level and keep their edits like the other level pages do.

The dialog hands every level page the same object, an ibagr, through iomeg.iomax, asks it to save through iomay, and updates its lock state through ibagl.ibaby. The mode page DBTimeLevelModeCtrl works instead on a separate UpdateParam class holding Config, Dbtle and Mindsphere. Nothing turns an ibagr into that class, and the page does not implement ibagl. The Files page ArchiverLevelFilesCtrl probably reads its data as qualelia.IToClientData (file settings, unconditional start, I/O configuration), which ibagr does not implement either.

I could build an UpdateParam from the ibagr inside a bridge method. But the data already lives in ibagr, so I would rather make UpdateParam a global alias for it and give ibagr the Config, Dbtle and Mindsphere properties. The standalone class has to go, or the name would be ambiguous. This leaves the pages' own code untouched. The mode page then becomes partial so that iomax, iomay and ibaby can forward to OnUpdateIoConfig, OnGetIoConfig and OnUpdateDbConfig. ibagr also implements IToClientData for the Files page. Unconditional must be false when the level is null. A test should open the file level's Files node, type a base directory, open another page, and check that level.FileConfig.BaseDirectory holds it.